The spell-system code carries stale using directives for namespaces that the files no longer use, such as the old TutorialOld.MetaStructure namespace. These leftovers clutter the files, produce IDE warnings and tie spell code to legacy features. I want them cleaned out so that each file declares only what it uses.

This file imports Assets._SuperSpellSaga.Scripts.Features.TutorialOld.MetaStructure, but as far as I can tell nothing here refers to a type from that namespace. The import is probably left over from earlier tutorial wiring. It is harmless at runtime, but it keeps a dependency on the legacy tutorial code alive and makes it harder to delete that folder later. Many sibling files have the same kind of dead imports, such as HexGridSystem.VOs, AudioSystem, GridHelpers and the Filtering.impl namespaces, so I am sweeping them together instead of fixing only this one.

The risk is removing an import that some extension method or attribute still depends on without a visible type name. I will drop the directive and rely on the compiler to catch that. No behaviour changes, so a clean compile of the project and a green run of the existing tests are the check that matters.